On devices whose locale uses a comma as the decimal separator, numeric values in our XML data are misread. Examples are the model scale factors on scene entries and the colours, angles, bounds and label positions in asset lists. Models, colours and labels then come out wrong. The values are always written with dot decimals, so parsing them should not depend on the device's culture.

Right now SystemLoader reads the optional xScale, yScale and zScale attributes with Convert.ToSingle and no format provider, and the code's own comment says this follows the current culture's decimal separator. On a machine set to a comma-decimal locale, a value like "0.5" either fails to parse or becomes the wrong number. The root cause is the implicit culture. The data format is fixed with dot decimals, so I will pass CultureInfo.InvariantCulture to each call. That needs a using for System.Globalization, and the comment should say the values carry dot decimals whatever the device's culture. Changing Thread.CurrentCulture globally would also work, but it would alter formatting across the whole app, so I'll fix each parse where it happens.

A missing attribute must still leave that axis at 1, and the null checks already guarantee that. The same bare Convert.ToSingle pattern appears in the AssetList readers (colours, angles, bounds, label styles), so those get the same treatment. A test should set a comma-decimal culture like de-DE, load a scene with xScale="1.5", and check that the scale comes out as 1.5.